When I switch between the eblast and news tabs while items are still loading, items can land in the wrong tab's list. The tab I switched to can also stay empty because its load never ran. Each tab should show only its own items and fill in after a switch.

Today the load method sets IsBusy and awaits DataStore.GetItemsAsync using activeTab. After that await it picks EblastItems or NewsItems by reading activeTab again. If the user changes tabs during the fetch, that second read sees the new tab, and the fetched items go into the other collection. Any command fired for the new tab while IsBusy is true probably returns early, since the method exits at the start when busy. So the newly selected tab is never loaded.

I'll capture activeTab in a local at the start and use it to pick the destination collection. In the finally block, after the one-second delay and clearing IsBusy, I'll check whether activeTab differs from the captured tab and whether its collection is empty. If both hold, I re-execute LoadItemsCommand. The empty-collection check stops reloads of a tab that already has items. A test should switch tabs during a slow fetch and confirm that items stay in the original tab and that the new tab then gets loaded.